Points that lie inside the map bounds but in the upper half of a cell are assigned to the next cell over. Points close to the max edge can even come back with an index past the last cell. Each cell should cover the span from its own corner up to the next one, so lookups land on the cell the point is actually in.

WorldToGrid takes the offset of the point from bounds.min. It accepts the point only if that offset is strictly positive and the point is strictly below bounds.max. It then uses Mathf.RoundToInt on the offset. Rounding centers each cell on an integer offset. An offset of 0.6 therefore maps to cell 1, not 0, and an offset just under the max edge can round up to one past the last index, probably assuming unit-sized cells. I switch both axes to Mathf.FloorToInt so that cell i covers offsets from i up to i+1. The strict comparisons stay as they are, so points on or outside the edges still return false with -1.

WorldToGridComputed still rounds. Its callers still need a look before I change its behaviour, so I leave it alone for now. Its summary currently says it uses the "same mapping", which will no longer be true, so I reword it to say it rounds. The summary of WorldToGrid also changes from rounding to flooring. Tests should check that an offset of 0.6 maps to (0,0), that a point just below bounds.max maps to the last cell rather than past it, and that points on the edges return false.